In the ticket region tree, a parent node such as a province shows as unchecked (false) when only some of its children are checked. It should show as indeterminate (null), so a partly selected group can be told apart from an unselected one.

VerifyCheckState rebuilds a parent's IsChecked from its children. It starts with a null state and takes the first child's value. At the first child that differs, it sets the state to false and breaks. So a mix of true and false children reads the same as all children false. The tri-state bool? exists to express "some", and the mixed case never uses it. The fix is small: on a mismatch, set the state to null instead of false. The early break still holds, because once two children differ nothing later can make them agree.

The case of no children still gives null. The comment says the method is reached only from a child, so at least one child exists. The summary and inline comment need new wording to say a mix gives null. The existing test expects false for mixed children, so it needs renaming and should assert null. It should cover one checked child giving null, all checked giving true, and unchecking one giving null again while the sibling stays true.